In Frosty's preferences menu (opened with Escape), the main window only offers Floating, Camera, and the highlight and fill light rows. The Accessories, Background, Eye Color, Pupil Style and Mask Style settings cannot be reached from it, so users cannot pick a crown, turn the spectral fire backdrop on or off, or recolour the eyes, pupils and mask without editing saved preferences by hand. Every preference window should have a button in the main menu, as Gordo and Mirror Mirror are getting too. The main window needs to grow enough to fit the extra buttons.

The main window in FrostyPreferences is drawn as a stack of one-shot toolbars. Each `GUILayout.Toolbar` is given -1, so no button ever looks selected. It returns an index only on the frame a button is clicked. That result is boxed into `obj` and compared with `RuntimeServices.EqualityOperator` to set `preferenceContext`. The first row has only "Floating" and "Camera". The sub-panels for accessories, backdrop, eye colour, pupil style and mask style probably already have their contexts and drawing code, but nothing in the main window ever switches `preferenceContext` to them, so they cannot be reached.

I will follow the existing pattern rather than add a persistent tab control or a different widget. "Accessories" and "Background" go on the end of the first toolbar, which grows to four entries. Indexes 2 and 3 map to `CONTEXT_ACCESSORIES` and `CONTEXT_BACKDROP`. Eye Color, Pupil Style and Mask Style belong together, so they get their own fourth toolbar after the fill light row rather than crowding the first row in a 610-wide window. Its indexes 0–2 map to `CONTEXT_EYE_COLOR`, `CONTEXT_PUPIL_STYLE` and `CONTEXT_MASK_STYLE`. All the toolbars are read on the same pass, but only one click is handled per event, so the rows never compete. Reusing `obj` for the new row is fine for the same reason.

A fourth toolbar row needs vertical room, so `mainWindowHeight` goes from 380 to 420. The width stays at 610. The rect is still centred only once, in the startup method that builds `mainWindowRect`, so the comment example must change. At 1280x720 the window becomes (335, 150, 610, 420), because (720 − 420) / 2 is 150. Gordo gets the same treatment: its first row already has Foliage, and it gains the same three-button eye row. Mirror Mirror already has Background and Mask Style on its first row, so it only needs Accessories there and a two-button Eye Color / Pupil Style row. All three windows grow to 420 high. I should still check that the divider and the OK/Cancel row below still fit at 420.

The test should drive the real UI for each program. It presses Escape, clicks the new main-menu button, clicks a choice in the sub-panel, clicks OK, and then asserts the stored static field. For Frosty, "Accessories" then "Iron crown" gives `accessories` 2. "Background" then "None" gives `spectralFire` 0. "Eye Color" then "Red" gives `eyeColor` 1. "Pupil Style" then "White" gives `pupilStyle` 2. "Mask Style" then "Gold" gives `maskStyle` 6. The same cases run for Gordo, and the applicable subset runs for Mirror Mirror. This proves each button reaches its panel and that the panel saves its choice.